On screens that keep the 1920×1080 reference shape but differ in size, such as 1600×900, the lobby's scale factor comes out as 1. Those screens get no scaling at all. They should scale by the screen's actual ratio to the reference, so layouts fit.

Right now, when the width deviation from 1920 equals the height deviation from 1080, the converter returns 1. That equality is exactly what a same-aspect screen produces. 1600×900 gives matching deviations because its width and height ratios are the same, yet it ends up unscaled. The special case treats "equal gaps" as "no gaps", and that is only true at 1920×1080 itself. The other branch already picks the ratio with the smaller deviation, so for equal deviations I return the width ratio, screenWidth / 1920. For a uniform scale both ratios agree. Equal absolute gaps can also come from one ratio above 1 and one below, and then the width ratio is simply the one chosen.

The check is exact double equality, so a tiny difference still falls through to the comparison. That is harmless. I also drop the stale 1600×900 note from the comment. Tests should pin 1600×900 to about 0.833, 1920×1080 to 1, and 1366×1080 still to 1.0.